The single touch payroll readiness check only gives a flat list of property names and messages. Users need each problem presented as a row they can act on. The row should say which employee it concerns, or that it is a business-level issue, and what kind of problem it is. It should also be possible to re-check just the affected employees instead of re-checking everyone.

Today SingleTouchPayrollContext.DoReadinessCheck returns ValidationResults keyed by "ABN", "TaxTables" or "EmployeePayrollDetails". The only data carried is a message such as "Young has no payroll details." plus a target id. A screen would have to parse that text to show the employee's name separately or to group problems by kind. So I want each result to carry structured error params instead. Employee errors hold CardId, Name, Error and Kind, and employer errors hold Error and Kind. I also want a filtered variant that takes a set of employee ids. DoReadinessCheck then becomes the unfiltered case, with a null filter, so existing callers keep working. The business checks always run, whatever the filter.

The readiness check controller, which I still need to look at, should turn these results into summary rows: employee, employer and probably payroll-category ones. The test drives that controller instead of the raw context. It should pin down that the check does not report the form as closable. It should also pin down that one row names the employee "Young" and one row has Kind "TaxTables".